The wizard report test selects only "VeriFinger Standard SDK", so it never shows how the report behaves when several products are chosen together. I want it to also select "SentiSight SDK". The report should then list a licence line for every chosen product, in the library catalogue's order. The component section should show the SDK's own managed assemblies, Neurotec.dll and Neurotec.Licensing.dll, with their native library info marked as not activated, so that the report's diagnostics are complete.

Right now `Generate` sets `settings.Products` to the VeriFinger product alone. The proxy test then expects exactly the Fingerprint Extractor and Fingerprint Matcher "obtained: False" lines, followed by "Finished obtain". I'm adding "SentiSight SDK" to the products. The expected text then gains a SentiSight line ahead of the two fingerprint lines. That order matches what `ChosenProductsNeedTheirLicencesFromTheLibrarysCatalogue` asserts for `ProductList.GetLicenses`: licences follow the library's catalogue, not the order I list the products in. Keeping the assertion as a single `Assert.Contains` over all three lines plus "Finished obtain" pins both the order and that nothing extra appears between them.

For the component section I want to check that Neurotec.dll and Neurotec.Licensing.dll each appear as "Managed: True" with "NLibraryInfo Activated: No" on the following line. The indentation of that second line probably isn't something I should hard-code, so I use `Assert.Matches` with `\s+` between the lines and `Regex.Escape` on the file names so the dots are literal. That needs a using for System.Text.RegularExpressions. The leading space before the name stops a longer assembly name that merely ends in Neurotec.dll from matching. The pattern uses a bare `\n`, so I still need to check which line endings the report writes at that point. The other asserts in this test use `Environment.NewLine`.